The expected Bouguer slab value, 2·π·G·ρ·h, is written out more than once across the gravity test suite. GravityTests has its own private helper for it, and another test class spells the formula out inline twice. If the formula ever needs adjusting, or if one copy drifts, tests could quietly check against different references. I want one shared definition of the slab reference that every gravity test uses. The expected values and tolerances must not change. While in the test code, the fully qualified culture and threading type names in the constant-background fill test should also be tidied.

Today GravityTests has a private static Slab(density, height) that returns 2.0 * Math.PI * PhysCons.G * density * height. Four tests use it. The flat-topography test compares every cell against it. The simple Bouguer test compares each cell against it at 12 digits. The hilltop test compares slab minus correction. The old-interface test bounds the value between 0.9 × slab and slab. Another test class computes the same expression inline for each cell of its 16-column loop and again for the hilltop point. That makes two separate sources for one reference value.

The shared test helper class, TestData, already holds grid builders such as Grid and WriteGrid, so that is the natural home. I'll move Slab there as an internal static method with a short doc comment and delete the private copy from GravityTests. I considered making the method in GravityTests internal and calling it from the other class. That would tie one test class to another's internals, though, and TestData is already the shared place. Every call site will then use TestData.Slab. The arithmetic stays exactly the same and in the same order, so the floating-point results are unchanged and the 9- and 12-digit tolerances still hold.

The culture test in the third file fully qualifies CultureInfo and Thread. I'll add using directives for System.Globalization and System.Threading and shorten those names. Behaviour stays the same: the thread culture is saved, set to de-DE around FillConstantBackground(-7.5), and restored in finally. No new test is needed, because the existing assertions already pin the slab reference. The check is simply that the suite compiles and passes without any change to the expected values.